The mission UI refers to its normal and waiting states through a local State enum that is cast to int at every use. The state keys need to come from one shared definition so they cannot drift from other code that selects these states.

Right now the mission UI root gets its default state by casting State.NormalState to int. SetChildRoot registers MissionUINormalState and MissionUIWaitingState in childDictionary under the casts of State.NormalState and State.WaitState. Each place that switches states has to repeat the same casts against this enum. If anything else picks a state by a raw number, nothing ties that number to the enum. So the state keys can quietly drift apart, and a mismatch shows up only when the dictionary lookup fails.

I'll switch both DefaultState and the two childDictionary registrations to the int values MissionState.Normal and MissionState.Waiting, which removes the casts. I could keep the enum and just tidy the casts, but that leaves the key owned by this class alone. Every other caller that sets the mission state by value probably still uses the old enum or literals, so each one needs a look to move onto the same names. The normal and waiting values must stay different. A test should check that the default state resolves to the MissionUINormalState component and that the waiting key resolves to MissionUIWaitingState.